In the loop that spawns a ball for each player, the local variable holding the player's model is called `po`. That name says nothing about what it holds, and the loop reads it in several places: the ball's name, its team, its controller type and its outline colour. Give it a clear, descriptive name so the setup code is easier to read and maintain, with no change in behaviour.

Inside the for loop over `players`, I look up `DataLayer.Instance.Players.AllPlayers[players[i]]` and store the result in `po`, typed as `Model.Player`. The loop then reads `po` to set `balls[i].name` through `ToString()` and `balls[i].Team` from `PlayerType`. It switches on `ActorType` to pick which controller component to add, and when there is more than one ball it sets `_OutlineColor` from `po.Color.hexToColor()`. Anyone reading the loop has to stop and work out what `po` means. I want to rename it to `player`.

This is a rename only. The declaration and every use inside the loop body change together, and nothing else moves. `player` does not clash with `players`, and the explicit `Model.Player` type stays. I need to check that no other local or field named `player` is visible in this method; if one is, the new name would shadow it or fail to compile. The variable is local, so no other file depends on it. No new test is needed. The existing game setup should build and behave exactly as it did before.